The mission scene runs with no aiManager, so every AI part runs itself. That leaves the manager's paths, including fire control, untested in a real scene. We want the mission's AI to be driven by a manager each Update. The tank may still run itself. The helicopter's guns should be aimed by a fire-control system at whatever its sight line hits. A player's cable should be able to reach the hovering helicopter and bring it down. When the helicopter dies and respawns, the manager's script lists should drop its parts and then take them back exactly once.

Today the mission scene's comment says there is no aiManager and every AI part runs itself. The helicopter hovers at a hoverheight of 15 and has guns fired by bumpers, but nothing turns those guns toward a target. The existing helicopter test ends by calling GetShocked directly and checking that the helicopter falls. That shortcut skips the real route a player would use to stun it. It also means the manager's registration of helicopters and FCS units is never exercised in a scene.

In the scene builder I add an aiManager with aiRunner set to updatefrommanager and the detect, aim, move, heli, fcs and shoot passes switched on. I also put a c_FCS on the helicopter's subrot with its own FCSTarget child, the shot mask, and wepslookat so it turns the guns. I lower hoverheight to 8 so a player standing nearby can reach the helicopter with the cable. The other path would be to keep shocking the helicopter by hand, but that tests nothing about the cable reaching it. Since the height changes, the hover assertion in the existing test moves from 13.5–15 to 6.5–8, and the shock part moves out of that test along with its comment.

The new test checks the full flow. After load, the manager's helis list should hold exactly the aiB_MoveHeli and its FCSs list exactly the c_FCS. I place the player six units from the move target, use DPadDown and the right stick to aim upward, and run a while. Then the FCS target distance should be positive and sane, and should equal the distance from aimLoc to fcsTarget. Every weapon in fcs.wep should point at the target within 0.1 degrees. Pressing the right bumper should log Cable:Retracting, and the helicopter should end up stunned below 6 units.

The lifecycle edge case matters most to me. On InstaKill the body deactivates, so FCSs must empty and allAIScripts must drop by two, which I expect to be the FCS and the heli mover. Respawn through the c_Heli message must restore them once and not add duplicates, so I compare list contents and counts exactly. The player's position, rotation and velocity need resetting first, so the aim is deterministic. It is worth checking that the tank's ai_Tank really does keep running itself beside the manager, as the scene comment says.